The star arc code for map nodes uses misleading local names. In both the Woods1 branch and the second branch, the counter of unlocked classes is called `Loaded`, although it counts classes that `ClassManager.IsClassUnlocked` reports as unlocked, not anything that was loaded. The variable holding the converted angle is called `DegToRad`, which reads like a conversion factor even though it holds the angle in radians. These names make the centring and placement maths harder to follow and check against the comments. The code should say what each value is, and behaviour must not change.

Both branches that lay out the class stars do the same thing. They count the keys in `ClassManager.Class` for which `IsClassUnlocked` is true. They shift the start `Angle` by 15 degrees for each unlocked class beyond the first. Then, for each class, they convert `Angle` to radians, take cos and sin, and place the star at `(-x * StarDistance, y * StarDistance, -2)` before subtracting 30. The counter is named `Loaded`, which suggests something about asset or save loading. The radian value is named `DegToRad`, which describes the conversion rather than the result. Anyone reading the comment about "3 unlocked classes" has to work out that `Loaded` is that count.

I plan to rename the counter to `UnlockedClasses` and the converted angle to `RadAngle` in both branches. These are local variables, so nothing outside the method can depend on them. `RadAngle` also matches the name already used for the same idea in the card wheel code, so the project reads the same way in both places. I'm not pulling the duplicated counting loop and star placement into a shared helper. That would be a larger structural change with its own risk, and the goal here is only clarity. Renaming keeps the two branches identical in shape and easy to compare.

The main risk is a missed occurrence. Each branch declares its own locals, so I have to rename the declaration and every use in both places, including the `Angle +=` line and both trig calls. If a use is missed the build will fail, so that mistake will show up at once. I also need to check that the new names don't clash with any other local or field in scope within this method.

Behaviour should be exactly the same, so no new test logic is needed. If there is any coverage, it should pin down the star offsets. With three unlocked classes the start angle is -60, and at Scale 1 the first star is placed at x = -22.5 and y = -39, as the comment states. Those positions should be the same after the rename. A plain compile plus a visual check of the map stars is probably enough.